Some jobs run against the start scene need child objects that the real scene holds under particular parents. These include the loot box crate and its gem and crate-top/bottom pieces, the missions panel with its three slots and their texts and icons, and the emblems menu with its entries. Today the harness only registers the root objects. Those children never exist, so the jobs hit missing references or behave unlike the game. The start scene should hold these children as the game's scene does: same parents, same paths, same active state at load, same counts, and the per-child values the scene assigns.

At present the start scene is registered from the startRoots list alone, through Types(startRoots), and MissionsUI is one of those roots. Each root becomes a placeholder object. Nothing describes the children the scene nests under those objects. So LootBoxMenuController has no crate under LootBoxMenu, MissionsUI floats at the root instead of sitting under MenuStart, and StatsWindow has no EmblemsMenu. The jobs that reach for these objects find nothing. The gap is structural: a flat root list cannot say "three of these under that, inactive at load, each told its index".

I'll add a table of held children to the program and hand it to SceneBuilder through SceneBuilder.Held just before the start scene is registered. Each entry gives the child, its parent, the path under the parent, whether it is active at load, how many to make, and an optional setter that gets the component and its index. Because MissionsUI moves under MenuStart, it has to leave startRoots, or it would exist twice. The alternative, adding more roots and wiring them up by hand in each job, would lose parenting and active state and spread scene knowledge around. A space-separated name such as "gems crateTops crateBottoms" probably means several sibling children per parent, and SceneBuilder has to read it that way; I need to confirm that against its parsing. The EmblemEntry setter looks up PrefabFactory's emblems by index, so PrefabFactory must exist before children are built, and it must have at least fourteen emblems. MissionSlot gets slot set to 0, 1 and 2.

SceneBuilder itself must gain Held and use it, including building an inactive child under an active parent. Held is a static that I set before the start scene only. I need to check whether the match and AR scenes registered after it pick it up too. A test should load the start scene and check several things. MissionsUI should sit under MenuStart and start inactive. There should be three MissionSlots with slots 0 to 2, each holding its texts and icons. The crate should sit at LootBoxMenu/Crate, inactive, with three of each piece. There should be fourteen EmblemEntry objects under content, matching the first fourteen emblems in order.